When a sensor value, a digital input or an actor state changes, the rest of the program does not follow reliably. Heating, ventilation and weather miss new sensor values. Window contacts and rain sensors do not update their state. Lights switched by an actor keep a stale on/off state and log nothing, and the schematic, diagram and house views lag behind. These events also arrive from the device server's background threads, not from the UI. Every such change should be handled in one consistent way, on the UI thread, whichever part of the program reports it.

The device side reports changes from several places. The WiFi server's port events report them, and the heating logic reports them after it switches an actor with setValue. Each caller would otherwise have to know everything that depends on a sensor or actor. That knowledge is spread across heating, ventilation, weather, window and light parameters, plus three optional forms. Anything a caller forgets simply does not update. So I want one entry point per kind of change: a measured sensor value, a digital contact and an actor. The callers then only have to report the event.

Threading comes first. The WiFi server's listener loop runs as a task, so its events arrive off the UI thread. The forms must not be touched from there. Each entry point checks public_frmMain.InvokeRequired. If it is set, the entry point re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so that a device thread never blocks waiting for the UI. The posted calls still run in order on the UI queue. If the main form does not exist yet, the call runs directly.

For a sensor value, the caller stores the value first (through setFeedBack). Then the heating, ventilation and weather classes each get setSensorFeedBack, and each picks out the sensors of its own functions. A sensor whose Funktion is in PowerSensors updates the rooms and lights through updateRaumLichtPower. The schematic and diagram get the value when their forms are open. For a contact, every window parameter that has a sensor with a matching name takes Closed from the state, where True means closed. A Rain sensor sets cWetter.Rain. Then the light automatics run for the in-port, the schematic and diagram update, and the house view refreshes. Name comparisons ignore case, because names come from user configuration.

Actors need more care. AktorChanged calls setFeedBack itself, so a caller like modHeizung.schalteAktor only has to pass on a successful command. The WiFi event also sets the feedback before it calls, and the second setting is redundant but harmless. The heating actors (WP1, WP2, E_Heating and the four pumps) go through class_Heizung's state setters. Those setters already update their own displays, diagram and schematic, so I do not also push schematic and diagram for them, which would draw twice. Every other actor updates the schematic both as an actor and as a sensor symbol, because a port can probably appear either way in a drawing, and the diagram gets a point. Lights whose Aktor matches take the new OnOff and add an event-log entry. They do this only when the state actually differs, so repeated feedback of the same state does not flood the log. After that the light automatics run for the out-port and the house view refreshes.

Edge cases: a Nothing argument exits early. Any exception goes to storeException, so a fault in one form cannot break the device thread or the UI loop. Each form is optional and is checked for Nothing before use.

A test should check several things. A call from a worker thread must reach the consumers on the UI thread. A heating actor must update through cHeizung's setter and must not touch the schematic directly. A repeated identical actor state must add no second light-log entry. A window contact must set Closed only for a parameter with hasSensor and a matching name in any case, and a rain contact must set the weather's rain.